When an app or widget links its message types with the message service again (for example, after registering one more type), every type it had already linked is listed a second time. The shared list should grow only by the genuinely new types. Async messages should also be recognised from the message itself.

Right now AddMessageTypes calls AddRange on MessageTypes, inside the lock, with whatever list it receives. A widget that registers one type, links its list, then registers another and links the whole list again ends up with the first type listed twice. The comment in the widget service says later changes to MessageTypes relink through a PropertyChanged handler, so probably the full list is re-passed each time and the duplicates pile up. I'll filter the incoming list with Except against the current MessageTypes and materialise it with ToList before AddRange, so the list isn't enumerated while it is being appended to. Except also collapses duplicates within the incoming list, and that seems fine. It relies on the type entries' equality, probably reference identity of the registered objects, which still needs a look.

In the delivery path I'll read Message.IsAsync directly instead of calling Message.isAsyncMessage. The worker is still started on a task and waited on at once. A test should link a widget's list twice across two registrations and expect exactly two entries in MessageTypes. It should also check that only the matching type, receiver and instance get the message, including a message marked async.